When a project has no file path, the YouTube publish dialog opens with an empty title. Its Upload/OK button is still enabled, so a user can start an upload with no title. Until a title is typed, the button should be disabled.

The metadata dialog seeds tbxTitle.Text from m_title when it sets its initial values. The btnOK enabled state is probably only updated by handleTextChanged as the user edits. For an untitled project, m_title is empty, and that change handler never runs for the initial value, so the button stays enabled. The simplest fix is to run handleTextChanged for tbxTitle once, right after the initial text is assigned. This reuses the existing rule instead of copying the enable condition into the setup code. It also keeps the initial state correct when a title is present.

The test clears Project.Data.FilePath and calls PublishToYouTube. When MetaInfoDialog appears, it records btnOK.Enabled and then cancels. It asserts that the button was disabled and that Upload.LastStatus is still RenderStatus.Unknown, so cancelling does not start an upload.